The retry loop that tries each browsed USB setting reaches SendRetryCount through a needless double cast on Communication. It works but is noisy and hard to read. The cast should be simplified, and the way the retry count is lowered and restored for each attempt must stay exactly the same.

For each entry in browsedSettings, the loop saves SendRetryCount, sets it to 1, applies the setting and calls base.OpenConnection. A finally block restores the saved value. At all three spots the code casts Communication to PCWUSBCommunication and then upcasts to PCWCommunicationBase only to reach the property. The Settings assignment next to it already uses the single cast, so these spots look inconsistent. Dropping the upcast is safe only if PCWUSBCommunication inherits SendRetryCount unchanged. If it hides the member with `new`, the shorter form would bind to a different property. I still need to check that, and also check that the getter and setter are reachable through the derived type. I am doing the same kind of cleanup elsewhere, where an explicit Int32 cast on top of an Int16 cast is redundant because the widening is implicit.

A test should confirm that SendRetryCount is 1 during each OpenConnection attempt. It should also confirm that the original value comes back afterwards, both when the attempt succeeds and the loop breaks, and when it throws.